The bank deposit form's load path and resize forwarding call helpers with meaningless names such as amks, amkt, amgy, amiq, amhs, amjb, amjj and amgx. Several of these do nothing but call another method, so a reader has to jump through a layer of indirection to learn what loading the form actually does. The helpers should have names that say what they do, and the pure pass-through wrappers should be gone, so each call site names the real operation. Runtime behaviour must not change. This matters because the form is hard to follow and risky to change as it stands.

Today the form's setup calls amks(true) in payable mode to show the payee lookup and amkt(true) in receivable mode to show the debtor type. It then calls amgy, which only calls InitializeCommands. After closing FrmMain.ConnectionStd it calls amiq, which sorts dvAccInformation by "Code" when that column exists. With no voucher it calls amhs, which calls EnableControls(false). Later it calls amjb, which only calls CalculateTotal, and finally amjj, which copies Text onto TabPag when there is a tab. Elsewhere, amgz only wraps EndPendingEdit, and amhl only wraps FrmBankDeposit_Resize. The event handler amgx forwards to amhl, so there are two hops to reach the real handler.

I plan to handle these in two ways. Where a helper holds real logic (the visibility toggles, the sort, the tab title, the add-only toolbar state), I rename it: ShowPayeeLookup, ShowDebtorType, SortAccountView, AllowOnlyAdding, ShowTitleOnTab. Where a helper is only a one-line wrapper (amgy, amjb, amgz, amhl), I delete it and call InitializeCommands, CalculateTotal, EndPendingEdit or FrmBankDeposit_Resize directly. I considered keeping the wrappers and just renaming them, but a wrapper whose name matches its callee adds nothing. amgx becomes FrmBankDeposit_SizeChanged and calls FrmBankDeposit_Resize directly, and its doc comment is updated to match. The separate SizeChanged subscription to FrmBankDeposit_Resize in the load code stays as it is.

The other call sites also need updating. The position-change path and the popup search path call amgz, and the save path calls amjj. Comments that mention amgz must be updated too, or they will point at a name that no longer exists. The call order must not change, above all EndPendingEdit running before Position changes. A smoke test should load the form in both payable and receivable modes and check which of the payee lookup and the debtor type controls are visible. It should also check that the tab text matches the title and that totals are computed, and that a resize still reaches FrmBankDeposit_Resize.